Views need to know how far a department's ability has grown, and today a department cannot tell them. For example, whether Yesod's ability opens the agents' full panels depends on this. The level should equal the number of that department's researches already completed, or 0 when none are done.

Sefira today holds a department's enum, name, rooms and staff, but nothing that reports its ability level. Views that want to gate features on it, such as Yesod opening the full agent panels, would have to work it out themselves from the research data. I am putting the question on a small abstract base that Sefira extends. Views can then depend on that contract rather than on the whole department model. Sefira implements it by looking up the department's research types through ResearchItemTypeList.instance.GetDataBySefira with its indexString. It then counts how many of them ResearchDataModel.instance reports as upgraded, keyed by ResearchItemModel.GetKey.

The edge case is a department with no research list. GetDataBySefira may return null, and that has to give 0 instead of throwing. An empty list also gives 0 naturally. The views that read the level still need a look so that they go through the new method. A test should check the null case, a department with no upgraded research, and a partial count matching exactly the upgraded entries.